The solution no longer builds against the Clipper2 library version it references. Everywhere the code checks whether a triangulation succeeded, it uses a name for the success result that this library version does not have. The mesh-building code in the nesting area is also missing a namespace import. Until this compiles, the 3D mesh output and convex decomposition cannot run, and the new test project cannot build or run either.

In this file, three places call Clipper.Triangulate and compare the result against TriangulateResult.Success. They are AddFlat, the per-face bottom/top triangulation, and the strip pieces cut with Clipper.Intersect. ConvexDecomposition makes the same comparison on the Paths64 overload. The referenced Clipper2 probably spells that enum member in lowercase as success, so each comparison fails to compile. I could add a local helper that hides the enum, or pin a different package version. But the enum is used in only a handful of places, and the current library is what the rest of the code targets. Renaming each comparison to success is the smallest fix, and it keeps the calls readable. The logic stays exactly as it is. On any result other than success, AddFlat returns and the other two sites skip their loops. Only regions with three vertices are turned into triangles. ConvexDecomposition still treats an empty solution as a failure.

The file also needs using PelmeTix.Domain, probably because it refers to domain types. I'll confirm which ones by building. Other files need matching fixes, such as the localization alias moving from Loc to the L facade. A test should triangulate a simple rectangle through the mesh path and assert that triangles come out. That pins down that the success branch is actually taken, and it guards against a silent early return.